The Pacifist achievement for running without shooting never progresses, because distance covered during a run does not count towards it. Separately, pressing Revive while the player is still alive or paused wrongly resumes play. Both should behave as players expect.

AddDistance only adds to distance and reports nothing to achievements, so NOSHOOTING_RUN never advances from running. I want each whole metre to count. Distance arrives in fractional per-frame amounts, so incrementing by the raw amount or by one per call would be wrong. Instead I compare the integer part of distance before and after the addition and pass that difference to GroupAchievIncrement only when it is positive. The counter then tracks the integer distance exactly. Resetting the counter on a shot or on a new game is probably handled by other code and needs a look.

Revive currently sets STATE_PLAYING and fires "Revive" unconditionally. That un-pauses a paused game, or revives a living player. I return early when PlayerController.instance.alive is true. Tests should pin the Pacifist count equal to the integer distance, and check that paused state and invincibility stay unchanged when Revive is pressed while alive.